The player setup code in the game scene is cluttered with redundant lookups: it asks each player-creation entry for its own `PlayerCreation` component, goes through `.gameObject` before `GetComponent`, and builds a fresh `Vector3` copy of a position it could pass directly. The same noise appears in the game-over, game-manager, players-control and main-menu scripts. I want these chains trimmed so the code is easier to read and cheaper per call. Players, their workers and the player bars must come out exactly as they do now, with the same names, titles, colours, bot flags, money and positions.

`Players` loops over `arrangedPlayerCreationList` and spawns one player object per entry. It instantiates `playerPrefab` at a new `Vector3` built from the x, y and z of `this.transform.position`. For the title, the bot flag and the `color` field it calls `GetComponent<PlayerCreation>()` on each entry. Yet the colour lines just above already read `arrangedPlayerCreationList[x].colorCode` directly, so the entries are plainly `PlayerCreation` instances. Asking one for its own component type only hands back that same component, assuming an object carries only one `PlayerCreation`, which I expect is the case. Likewise, `playerBarPrefab.gameObject.GetComponent<RectTransform>()` detours through the GameObject when the component lookup works from the prefab reference itself.

The fix is to read `.title`, `.isBot` and `.colorCode` straight off the entry. I will pass `this.transform.position` directly, since `Vector3` is a struct and is copied anyway, and drop the `.gameObject` hop on the bar prefab. I am not caching `GetComponent<Player>()` in a local in this pass, although the repeated calls invite it. Keeping to pure simplifications of existing expressions keeps the change easy to verify as behaviour-neutral.

The bar offset keeps `2f*(Screen.height/432)` exactly as written. That term is integer division and the comment documents it, so changing it would move the bars and is out of scope. The same kind of tidy-up belongs in the companion scripts. `GameOver` drops `.gameObject` before `GetComponent<RectTransform>()`. `GameManager` calls `GetPlayerNo()` directly on `unitList` entries, which probably means that list is typed as `Unit`, and that still needs a check. It also uses `button.position` instead of `button.transform.position` and drops a redundant `.transform` after `GetChild`. `MainMenu` calls `SetParent` on the `GetChild(0)` result. `PlayersControl` drops `.gameObject` and removes a `(float)` cast. That cast is harmless to remove because dividing by `432.0f` already forces float division.

A test should confirm that each player's `name`, `playerTitle`, bot flag and `color` still match the source entry. It should also check that `playerId` is `x + 1`, that starting money is `150 - 50 * MainMenu.gameDifficulty`, and that player objects still spawn at the parent's position. Finally, player bars, rank rows and creation panels should land at the same coordinates for a fixed screen size, such as a height of 864 or 1080.